The form that zeroes articles in storage locations keeps its column-sorting state in two fields whose names say "filter", though the list is never filtered. The fields only record which direction the next click on the name column or the zero-article count column should sort. The misleading names make the header-click logic harder to read and maintain. The fields should be named for what they track, the sort direction. Separately, the code that collects the checked location ids has a redundant intermediate list. Behaviour must not change: same initial order, same toggling on header clicks.

Two private booleans, `_nameFilterAscending` and `_artFilterAscending`, drive the column-click handler. The name flag starts true because the list is first shown sorted ascending by name. So the first click on the name column sorts descending and flips the flag. The count flag starts false, so its first click sorts ascending. Clicking one column resets the other column's flag to false, so returning to that column sorts it ascending. The refresh path re-sorts by name ascending and sets the two flags back to true and false. Nothing filters anything. "Filter" is just the wrong word, and anyone reading the handler might go looking for a filter that isn't there.

I'll rename them `_nameSortAscending` and `_artSortAscending`. I'll keep the `_name`/`_art` prefixes so they still match the `KolumnyLokalizacji.Nazwa` and `ArtZerowe` columns. I considered replacing the two booleans with one current-column plus a `SortOrder` field, since the handler effectively tracks that. That would change the structure of the toggling logic, though, and I want a pure rename with no risk to the click semantics. Both fields are private and the changes stay inside this file, so every use is right here. They appear in the declarations, the refresh method, and both branches of the header-click handler. I need to update every occurrence, including the cross-resets at the end of each branch. The summary comments above the fields already describe sorting, so they stay as they are.

While I'm in the file, the confirm handler builds the checked location ids with `Select(... as LokalizacjeZArtZerowymi).ToList().Select(y => y.LocalisationID).ToList()`. The first `ToList` materialises a list only to enumerate it again, so I'll drop it. The result is the same ids in the same order. The `as` cast still yields null for a row whose Tag isn't that type, and reading `LocalisationID` would then throw exactly as before. I'm not changing that here.

There's little to test beyond behaviour staying put. After a refresh, the name column should be ascending. The first name click should sort descending and the second ascending. The first count click should sort ascending. Clicking name, then count, then name should sort name ascending again. Checking some rows and confirming should pass the same location ids as before.